The settings dialog that lets an administrator pick the root, signing and encryption certificates no longer compiles against the current public API. It still refers to certificate payload type names that no longer exist, and it imports namespaces that are no longer there or no longer needed. Other parts of the console have the same kind of drift. The dialog should build cleanly again, and each of the three drop-downs should keep listing the certificate payloads of the right kind, so administrators can go on choosing root, signing and encryption certificates as before.

In this settings form, GetRootCertOptions, GetSignCertOptions and GetEncryptCertOptions each ask the mobile web service for certificate payloads via GetCertificatePayloads. They pass a member of CertificatePayloadTypes.PayloadType and fill rootCertCB, signCertCB or encryptCertCB with PayloadInfo entries built from the display name and UUID. The members they use, PT_ROOT, PT_SIGN and PT_ENC, are no longer what the enum provides. The enum now appears to name payloads by format, with members such as ROOT, PKCS12, PKCS1 and ENROLLMENT. Another settings form is being moved from iOS to ENROLLMENT in the same way. The file also has using directives for Mobile.Public.Generic and Mobile.WinUI.IPhone.Profiles, which are probably gone or unused.

The root mapping is direct. Signing and encryption need a judgement call. A signing certificate has to carry its private key, so PKCS12 is the natural fit. For encryption I'm choosing PKCS1, but I should check what the service actually returns for that value before relying on it. I could add aliases to the enum to keep the old names, but the rest of the console is already moving to the new names, so keeping two vocabularies would only spread the confusion. The loops and the PayloadInfo construction stay as they are. I'll drop the two stale imports and leave the rest alone.

Other files need the same kind of fixes: stale imports, renamed icon indexes, TargetDevice members, resource paths and the WinForms MessageBox. A test, or at least a manual check, should confirm that each combo box lists exactly the payloads of its intended type. In particular, the encrypt list should not pick up signing certificates, and an empty result from the service should leave the box empty without any error.